In the contract editing form, two tab pages have the placeholder names xx and xxx. One holds the book document list (the "Pièces" tab) and the other holds the history group (the "Historiques" tab). The other tabs in the same control have readable names such as document, custom and delivery, so these two are hard to find and easy to confuse in code and in the designer. I want them to have names that say what they hold. The form must look and behave exactly as it does now.

The designer code declares two fields of type SmartTabsControls.PageTab, xx and xxx. InitializeComponent builds them with this.components and wraps them in SuspendLayout and ResumeLayout. It adds them to TabsPanelsCtrl.Controls and then to TabsPanelsCtrl.PagesTabs, after document, custom and delivery. It then sets their properties. xx holds GroupBox_BookDocumentList and its Text is "Pièces". xxx holds groupBox1, uses a light blue TabColor and has the Text "Historiques". Both have TabVisible set to false, and both have Name set to the same placeholder string as the field.

These names are placeholders and carry no meaning. The other tab pages in the file are named for what they hold. This is one piece of a wider naming cleanup that also drops redundant base. qualifiers, renames an unclear parameter and fixes a trailing-underscore method name. I am renaming xx to bookdocument, which matches GroupBox_BookDocumentList and the "Pièces" caption. I am renaming xxx to history, which matches "Historiques". I keep the lower-case single-word style of the sibling tabs document, custom and delivery, so the five pages read as one set. I could give them the prefixed style used by controls like GroupBox_BookDocumentList or Btn_Close. But these are tab pages, and their siblings do not use a prefix.

The rename has to be applied everywhere the field appears: the declaration, the construction, SuspendLayout and ResumeLayout, both Add calls, the property block with its designer comment header, and the Name string. The order of the Controls.Add and PagesTabs.Add calls must stay exactly as it is, because PagesTabs order probably decides tab order. Size, location, padding, colours, fonts and TabVisible stay untouched. TabText is "xx" on both pages. It is a property value, not the identifier, and the pages are hidden, so I leave it alone and do not widen the scope.

The Name string is the one part that could matter at runtime. Any code that finds a tab by its Name, or that saves and restores the selected page by name, would stop matching. I still need to search the form's code-behind and the rest of the project for this.xx, this.xxx, and the literals "xx" and "xxx". I must also check that the form's resource file has no entries keyed on the old member names, since a stale key would just be ignored and a property would quietly be lost. Code that shows these tabs under some condition by setting TabVisible probably refers to the fields directly. The compiler will catch those references, so every one must be updated in the same pass.

This is a rename of designer members, so the designer should still load the form. I will reopen it there to confirm it parses and that the designer does not rewrite the block back to the old shape. The other cleanups in this pass, such as renaming _Count to _PeopleNumber in ImportPeople and GetDesignation_ to GetDesignation, also have callers that must build.

There is no real logic to test. What a check should pin down is that the form builds and opens with TabsPanelsCtrl.PagesTabs in the same order as before. The fourth page should contain GroupBox_BookDocumentList with the Text "Pièces", and the fifth should contain groupBox1 with the Text "Historiques". Both should still start hidden, and any code that turns them visible should still find them.